When I touch the left joystick area and then slide my finger out of it before lifting, the joystick stays on screen and the character keeps moving as if the stick were still held. It only hides when the finger happens to be released inside that area. Lifting the finger that brought the joystick up, wherever it is, should hide and reset the joystick.

In Update, each touch is checked against the zone: x must be at most JoyStickXMax and y at most yMaxV. Only inside that zone do we act. One branch, probably the touch's Began phase, places and shows JoystickBgImg and JoyStickImg. The other branch, on TouchPhase.Ended, hides both and calls JoystickS.ResetJoystick(). Because the Ended handling sits inside the position checks, a thumb that starts in the zone and drifts out never reaches the hide code. The stick stays visible and keeps its last input. The same check also lets any other finger lifting inside the zone hide the joystick, even though it did not open it.

I'll store the fingerId in joystickFingerId when the joystick is shown. I'll move the Ended check out of the zone checks and match on that id. Dropping the position check alone would let any finger's release anywhere close the stick, which is worse with multi-touch.

The stored id starts at 0 before anything is shown. An early Ended from finger 0 would then hide an already hidden joystick, which is harmless. A test should drag from inside the zone to a point outside it and assert that JoystickBgImg is inactive afterwards.